The streaming server always adds its built-in HTTP-with-GZip streamer endpoint, so endpoints for the Streamer service configured in app.config can't replace it. We need deployments where named pipes don't listen to supply their own endpoints, such as net.tcp, in configuration and use those instead of the default.

Right now the startup code builds a ServiceHost for Streamer, adds the custom error handler, and then unconditionally creates a BindingsFactory with HttpWithGZip and adds an IExamDataStreamer endpoint from its streamer binding and URI. Because ServiceHost loads any service endpoints declared in app.config when it is constructed, a configured net.tcp endpoint would sit next to the built-in one instead of replacing it. That doubles the listeners and may clash on addresses.

The simplest fix is to check _host.Description.Endpoints.Count after construction and add the built-in endpoint only when it is zero. Configured endpoints then take the place of the default, and installs without config behave exactly as before. I prefer this to a separate config switch because the presence of endpoints already states the intent. One edge case is that any configured endpoint, even for another contract, suppresses the default. A test should cover both paths: no config gives one HTTP endpoint, and config gives only the configured ones.